Bank reconciliation on the portal has to work against whichever financial-year transaction table the portal passes in. A cheque posted through a contra voucher should show up as uncleared only in its own year's table. Clearing it should record the clearance date and carry the bank balance into the next year's opening. The 2006-07 year has its own clearing call, and that call must behave the same way for its cheques. Nothing currently checks any of this. A wrong table or a missed carry-forward would quietly misstate bank balances.

The existing bank test already covers the 2006-07 ledger for BANKOP1. It checks credit totals over date ranges and an opening debit of 50000. It does not check the reconciliation calls that take a table name and a cheque type filter. I want to use that same test to pin down the year-table behaviour. I will look at the service code for GetAccountTranDebitList, GetAccountTranCreaditList, UpdateBankReModule and UpdateBankReModule_06_07 to confirm they query and update the table they are given rather than a fixed one.

My scenario starts with a fresh bank account key and a contra voucher of 300 from CASH, with a cheque dated 10 Aug 2024. Querying lannedor_acctrans_23_24 for that cheque must return nothing. In lannedor_acctrans_24_25 with type "U" there must be exactly one row. I clear that row through UpdateBankReModule using its srno, with a clearance date of 16 Aug 2024. The "C" filter must then return it with chqcleardate starting 2024-08-16. I use a prefix check because the stored value probably carries a time part. The cleared amount also has to move into the following year's opening. So the bank's opening debit should be 0 in lannedor_acctopening_24_25 and 300 in 25_26. This catches a clearing step that updates the wrong year's opening, or no opening at all.

The 2006-07 path is different. UpdateBankReModule_06_07 takes the cheque number rather than a row srno, so I exercise it separately. I use the existing cheque 604411 on BANKOP1. First, a credit-side "U" query on lannedor_acctrans_06_07 for November 2006 must return the single 18000 row. After clearing with 25 Nov 2006, the "C" query must show a chqcleardate starting 2006-11-25. Asserting Single on each U and C query also guards against either filter duplicating rows.